In the spreadsheet cell editors, the field that holds the (start, length) text ranges used for guide and prompt coloring has an opaque name, p_gbu. Code that reads it is hard to follow and easy to misuse. Give it a name that says what it holds, so maintenance is easier and behavior stays the same.

In this editor, UpdateTextRanges clears p_gbu on every call. It returns early when the text is not active or pendingText is empty. Otherwise, when the computed value is greater than zero, it adds one Dimensions(0, value) segment. The field is declared with type IP_gbu, and nothing in its name says it holds display ranges. A sibling editor has the same problem in UpdateCompositionRanges. There I am renaming it to compositionRanges, and in another class m_za becomes ApplySpin. Here the method is about text ranges, so textRanges is the matching name.

This is a pure rename: the declaration, the Clear call and the Add call. The type IP_gbu and all of the logic stay the same. I am not renaming the type, because other code may depend on it and that needs its own look. I still need to search the rest of the class for any other use of p_gbu, because a missed use would fail to compile. That makes the build the main check. Any existing test of the ranges produced for empty versus non-empty pendingText should pass unchanged.